Tests leak state between runs. Each test should start like a fresh process, with no customer, no cached product groups and no HTTP connections kept from earlier tests. Popups a test leaves open should be closed by the app that showed them, before its host stops.

The constructor resets `StaticVariable` through `ClearInformation`, empties `list_group_product`, and points the API addresses at the test listener. It keeps the shared `client`, though, so pooled connections from an earlier test's API can carry over. It also drains the popup stack only after `AndroidHost.Start`, which means popups from the previous test are closed by the next app instance rather than the one that opened them. I'll give every test a new `HttpClient`. I'll move the popup draining into `Dispose`, checked through `Popups.Count` and run via `Run` before `AndroidHost.Stop`, so it happens while the app's loop is still alive.

If draining throws, the host and API still have to stop, so `AndroidHost.Stop` and `StopApi` go in a finally block. A test should check that a popup left open does not show up in the next test, and that the next test begins with no customer.